Four of the generated host room scenes (the chest room, the shop, the text scenario, and the scene built with the prediction manager and playfield mouse detection) lack the persistent UI that other host scenes carry. Opening one of these rooms directly shows no shared interface and plays no room music. Each of these scenes should set up the persistent UI with the room music, so every room behaves the same way.

Each of these four build methods wires up its own room: the chest controller's sounds and curtain, the shop's deck manager and exit button, the text scenario's canvas, interactions and relic manager, and the manager's prediction and playfield fields. None of them calls into HostParts for the persistent UI. I assume other scenes get it from HostParts.PersistentUI with a music clip. I'll check that. If so, these rooms depend on being loaded after another scene that already set that UI up. That fails when a room is opened on its own.

The fix is to call HostParts.PersistentUI(GameAssets.Shared.RoomMusic) as the last step of each of the four methods, after the room-specific objects exist. I prefer these explicit calls over moving the call into a shared helper like RoomParts.Tooltips. The chest and scenario scenes don't call Tooltips, and combat-style scenes may want a different track. Before doing this I need to check whether PersistentUI creates duplicates when a persistent instance already exists. A test should build each scene and assert that exactly one persistent UI object is present, with RoomMusic assigned.